When a single edited item is recalculated on its own, the calculation should both refresh that item's outside price and finish cleanly. The calculation flag should not stay set afterwards. A leftover flag makes the rest of the application act as if a calculation were still running.

The partial recalculation path, doCalc with a single node, ends by calling PriceOutside on ed.直接工事 with the node and then returns true. It never clears Calc.CalcFlag. That flag is probably set somewhere earlier in the same routine, or by the caller, so after a one-item recalculation it stays true. Code that checks it afterwards would then think a calculation is still in progress. The fix I want is to reset CalcFlag to false just before returning true on the success path. That matches how a completed calculation should leave state. I still need to check whether the full doCalc(ePriceMode) overload already clears the flag and whether any early-return paths in the partial overload also leave it set.

For the test, I build an estimate, mark the concrete node as an Outside price type with 外単 17000, and run a full 実行予算 calculation. Then I change 外単 to 16000 and recalculate just that node. The test asserts that OutsidePrice.外注 equals 5000 × 16000, which shows the edit was picked up. It also asserts that Calc.CalcFlag is false, which pins down the missing reset.